The key-listing method for slab contour data fills the caller's key list but always returns 0, so callers cannot tell how many keys were found. The attribute-list lookup also fails hard when no attribute list exists. Both should return meaningful results.

In the key-gathering method, each DataSlabContour in the pool has its m_key appended to raKey. The list is then sorted and nCount is returned. nCount is never incremented, though, so the method always reports 0 even when raKey has grown. The existing comment says as much. The fix is to increment nCount next to each Add, so the return value is the number of keys this call appended. That is not necessarily raKey.Count, because the caller may pass in a list that already holds entries. I'll update the comment to match.

GetAttrList casts m_pDataPool and calls m_pList.GetList with no check. If m_pList was never created, this throws a null reference instead of giving the boolean failure the signature promises. Returning false in that case fits the method's contract. I'm not guarding against a null pool itself; whether that can happen probably needs a look. Tests should check that the returned count equals the number of contour entries, including when the list starts non-empty, and that GetAttrList returns false when m_pList is null.